Several record-walking methods swallow a DB4Exception raised partway through the walk. They stop, keep whatever records they collected, and still report success. A caller cannot tell a complete result from a truncated one, and nothing records the exception. The wanted outcome: such an exception is logged to the object's error list and the call returns Failed. Records already gathered are still handed back.

In this file, four methods loop over records with `this._database.Next(keyRec)` inside a try. Each has an empty `catch (DB4Exception)`, so an exception mid-walk just leaves the loop. Whatever `rc` held before is then returned, probably still Successful, and the partial list goes back as if it were whole. The same silent pattern appears in sibling utility classes across the project, and those get the same treatment. I am deliberately aligning them all. Making one class report failure while its neighbours stay silent would be worse than the current state.

I keep the catch where it is and don't let the exception propagate. Propagating would change the method's contract for every caller and discard the records already collected. Instead, I bind the exception as `dbEx`, record it with `this.Errors.Add(MethodInfo.GetCurrentMethod(), dbEx, EZErrorLevel.bException)` to match how other exceptions are logged, and set `rc = EZRC.Failed`.

An empty database should still come back Successful with an empty list. That depends on the normal end-of-records return code, not the catch. I still need to check that no caller relies on Next throwing as a plain end-of-file signal, since that case would now be reported as Failed. Tests should pin down three things: a throw mid-walk yields Failed, one logged error, and the partial records; a clean walk stays Successful; and an empty database stays Successful.